Today the application takes in new muting measurement data only while a screen is actively polling for it. When the user is on the one-data monitor screen, or has a six-sigma statistical analysis measurement running and then moves to another screen, new muting events from the device are lost or never reach the analysis. Going back to the analysis screen also discards the analysis state. New muting data should keep flowing into the right place whatever screen is open. Separately, after a file is read, the reduced-function filter setting should match channel 0 like the rest of the UI.

The main view model builds each page's view model in the screen-switch switch statement. For MUT_SIX_SIGMA_ANALYZE it always creates a fresh CMutSixSigmaAnalyzeViewModel and calls InitData. That throws away any measurement in progress whenever the user leaves the page and comes back. Also, nothing at this level pulls new muting data from the device. Fetching probably happens inside the page itself, so it stops once another page is opened.

My fix puts one monitor in the main view model, since that object lives for the whole session. I create a System.Threading.Timer in the constructor as a one-shot (period Timeout.Infinite) and re-arm it in a finally block after each tick. That way ticks cannot overlap when a GetMonitorMutStatisticsData call is slow, and the timer is re-armed even when a tick throws. A periodic timer would be simpler, but it could re-enter while a call to the device is still running. A DispatcherTimer would block the UI during the device call.

Each tick first checks whether there is work to do. If DclIFU is null, or no analysis is running (CMutSixSigmaAnalyze.IsWorking()) and the current view model is not the one-data monitor, it resets DstrLastMutData to null and returns. Otherwise it fetches the monitor statistics and gives up on a non-NORMAL error code or an empty detail list. It takes the last detail and builds a fingerprint by joining the five times, the blocked channel, the bottom and top axis numbers, and the sequence-error flag. A sample counts as new only when a previous fingerprint exists and differs. So the first sample seen after monitoring starts only sets the baseline and is not added. Data that was already there is not counted twice. The weak point is that two real events with the same values in a row look like one. The device data offers nothing better to compare on, so I accept that.

Where the sample goes: during an analysis it goes to DclVmMutSixSigmaAnalyze.GetOneData, marshalled through OnUIThread because the timer callback runs on a pool thread. Otherwise it is appended to DclMutStatisticsData's detail list, which the one-data monitor probably reads. That append runs off the UI thread. I still need to check whether the monitor page reads that list at the same time and needs the same marshalling. For the analysis to survive a page switch, the switch case now reuses DclVmMutSixSigmaAnalyze with ?? instead of always building a new one. It still calls InitData every time, so I need to confirm that InitData does not reset an analysis that is running.

The smaller fix is in the file-read path. It sets DISelectChannel to 0 and IsFileRead, then updates UI parameters. It also needs to call SyncFltReducedFunc(0) so the reduced-function filter state matches the channel-0 selection and does not keep the previous channel's setting.

Tests should cover these points. The first sample after monitoring starts is not added. A changed last sample is added exactly once. Identical samples are ignored. Leaving the monitor page with no analysis running resets the baseline. During an analysis, samples reach GetOneData even from another page. Reopening the analysis page keeps the same view model instance. A failing device call does not stop later ticks. After a file read, the reduced-function filter reflects channel 0.